Several spots in the SolidWorks dimension-generation code take an API call's result and put it into a throwaway temporary, or a `dynamic`, before casting it. This adds noise and clutter. I want these simplified to direct casts, with no change in behaviour.

Right now, when I walk the edges I call swEdge.GetCurve() into a `dynamic` local named curveObj and then cast it to Curve. The placement-point helper copies swPoint.ArrayData into a local named `final` only so it can return it. The curve-endpoint helper stores c.Evaluate(t1) and c.Evaluate(t2) in two `var` locals before casting them to double[] for s and e. None of these intermediates is used anywhere else. The `dynamic` also pushes the cast through runtime binding for no reason, when the call's result is probably a plain object that a static cast handles fine.

I'll cast each call result directly and leave the rest alone. The null check on swCurve stays as it is. The surrounding try/catch blocks stay as they are, and so does the "Text placed ABOVE the line" comment. Behaviour should be identical. A cast that fails still throws an InvalidCastException, and it lands inside the same try blocks. Existing dimension-placement output should stay unchanged, and a check of that is enough.